In the operate panel, when a monitoring row such as the one for LFr is removed with its remove button, editing that parameter afterwards should not bring the row back or feed it values. The parameter should still take the new value, the row should stay gone, and the I/O panel should keep its count of controls. Today this flow has no test to guard it.

Only a test is being added here. I'm not changing production code in this file, so whatever keeps a removed monitoring row from being revived or updated has to live elsewhere in the project. I still need to check that it actually holds. The test opens the window and finds the "Monitoring_LFr" control. It presses its "btnRemoveCtl" button, then edits LFr the way a user would: select all, type 30, press Return.

The test should pin down three things. The edit still applies, so Value reads "30.0". Ui.Find returns null for "Monitoring_LFr", so no handler has put the row back. The "ioFLPanel" flow panel has exactly 5 controls. That count catches a stray extra control added on update, which checking only by name would miss. I'm trusting that 5 is the right count for the default layout after the row is removed, and I should check it against how the panel is set up.